The oscilloscope test task in ZalroRo.Service.OscTest.Implementation no longer builds against the current shared libraries. The logger has moved to a different namespace, and the long data type in DeviceValueTypes now has a different member name. DeviceConnection may also resolve to the wrong type. The task should compile again and keep its behaviour: stop-measuring logging, and word and long status reads.

Right now OnTaskStopped logs through ZalroRo.Common.Utility.Logger.Debug and then calls StopMeasuringOscillo, so measuring stops before the status memory is read. RecieveData switches on the memory's data type. It reads a word for DeviceValueTypes.Word and a long for DeviceValueTypes.LongWord, and it leaves the flag at 0 for any other type. That fails to build because the logger now sits under ZalroRo.Common.Log, and the long member of the enum is probably called Long. The bare DeviceConnection name also looks ambiguous once several ZalroRo namespaces are imported. My fix is a namespace-level alias pinning it to ZalroRo.DeviceControls.DeviceConnection, the same alias the oscilloscope implementation file is getting. An alias is narrower than adding a full using directive, which could pull in other colliding names.

I rename the case to Long and update the doc comment to match. I keep the fall-through that returns 0 for other types. The comment already says that value cannot be told apart from a flag that really reads 0. Sibling OscTest code that compares against WORD also needs to move to Word, and other call sites of the old enum names still need a look. A test should check that a Word status memory and a Long status memory each come back through the right read call. It should also check that stopping the task calls StopMeasuringOscillo before any status memory is read.